The automatic database backup has nothing to run. It can be switched on and given an interval and a folder, but there is no way to actually copy the program's database into that folder. Each backup cycle should produce a copy of the database file, report a readable reason when it cannot, and always signal that the job has ended.

The timed task builds a timestamped .db file name in the backup directory and skips the cycle if that file already exists. What it needs from this database class is a routine that writes the copy. The database is an SQLite file, so a plain file copy is enough. I configure NHibernate, apply DBConfig.ConnectionString, and read "Data Source" from the connection string with a DbConnectionStringBuilder. That is better than guessing a path, which could drift from the real setting. If the configured driver is not the SQLite one from DriverAndDialect, copying a file makes no sense, so I throw NotSupportedException with the dialect. Any failure, including that one, goes to onIncrement as a message. Finished is raised either way, because the caller probably waits for it before clearing its busy state.

The copy overwrites an existing target. The timer's file-name check still needs a look alongside this. A test should run the timer with AutoBackup on and a temporary backup folder. It should then check that exactly one .db file appears there and that its bytes match the live database.